The gameplay input handlers and several UI scripts are cluttered with casts that do nothing, such as an enum cast back to its own type or a float cast on a value that C# already promotes. Literal counts like 9 and pixel offsets like 720 are also scattered through the code. This makes the logic hard to read, and when a count changes, every copy has to be found by hand. The code should be cleaned up without changing behaviour.

In the left and right press handlers of UIWindow_GamePlay, I pass the side to OnCheckNextMultiComet and CheckSingleCometRoShamBoResult as (DefineLib.Side)((int)DefineLib.Side.Left). That turns the enum into an int and straight back into the same enum member, so the value reaching the callee is already DefineLib.Side.Left, and the same holds for RIGHT. Passing the member directly is equivalent and reads much better. I leave the (GDE_RoShamBo) casts on leftRoShamBo and rightRoShamBo alone, because those variables are probably ints indexed from RightRPS_RT and LeftRPS_RT. That cast does real work, and the comments say the array order must match the enum order.

The same cleanup runs through the other files. In the skin popup and skin slot, the second float cast in the division is redundant because the left operand is already float, so it is still float division. In GameFlow, Convert.ToSingle around DefineLib.ONE can go if ONE converts implicitly to float, which I still need to check. The bare 9s become DefineLib.TOTAL_NUMBER_BY_SKIN_TYPE or TOTAL_CHALLENGE_STAGE_COUNT. In UIWindow_Challenge, the 720f becomes Define.SCREEN_WIDTH. Those constants must really equal 9 and 720 for behaviour to stay the same. A check should confirm that the left and right presses still route to the same side, and that the slot counts and panel slide distance are unchanged.